The spoken-practice view model uses cryptic local and field names that make it hard to follow. Examples are cTime for the moment the screen was built, ostr for the in-memory MP3 stream, tSenList for the per-sentence results, wList for the words already matched, and a generic temp used both for the next sentence to enable and for the scored matches of a word. A stored value is also read into a throwaway variable before it is assigned. I want clearer, self-describing names, consistent with the sibling recite view models, and behaviour must not change at all.

The view model tracks session time with a readonly field called cTime, set to DateTime.Now when the object is constructed. Both the upload in GenerationWork and the save on back navigation add the seconds since cTime to usedTime, which was restored from the "SpokenTime{BookId}{UnitId}{ChapterId}" entry. The doc comment on cTime itself already has to explain what it means, which shows the name carries no meaning on its own. I will call it createdTime. That matches its own comment, "set when the view model is built", and sits well beside usedTime.

The upload path builds a MemoryStream named ostr, converts the WAV to MP3 into it, rewinds it with Seek, and pairs it with the "book/zx/{year}/{BookId}/..." key. mp3Stream says what the stream holds. The result list tSenList, which collects SpeakScoreResultInfo entries and becomes SentenceList on the submitted record, reads better as sentenceResults. After scoring, a temp holds the first sentence that is either not enabled or not yet showing a score, and that sentence is then enabled. nextSentence describes its role. None of these renames touches the averaging: each total is still divided by the full sentence count and rounded with ChinaRound.

The word-colouring method is where names matter most. wList holds the lowercase words already matched, so that a repeated word such as the second "the" picks the next scored entry by index. Inside the lambda there is also a local temp for the scored matches of the current token, and the method's outer result is called temp as well. Two temps in one method, one inside the lambda and one outside, is confusing to read. I will rename wList to matchedWords and the inner temp to scoredWords, and update the comment that mentions wList. I am leaving the outer temp alone, along with its null check and the rest of the method, to keep the edit narrow. The colour rule stays exactly as it is: letter tokens are green at Overall >= 60, and red when below that or when no scored entry exists at that index.

In SetSentenceList the stored time is read into a local called time and then assigned to usedTime on the next line. I will assign the awaited GetContentInfo<int> result to usedTime directly. It is the same call with the same key, and one fewer name to track.

The sibling recite view models use uTime for the same idea, a running count of used seconds, and use lstrslog or result for the pending log list. Renaming them to usedTime and logList keeps the vocabulary the same across the three screens, so anyone comparing the timing logic sees the same words. Every reference has to move in the same step: the field, the additions in QuitSave and TestingFinished, the reset to zero, the UsedTime assignment, the SaveContentInfo calls, and the comment on dtCurrent that names uTime. Storage keys such as "_UseTime", "ReciteLessonLogList" and "ReciteSentenceLogList" are strings and must stay untouched, so data already saved still loads.

Since this is purely a rename, the risk is a missed reference or an accidental change to an expression. A test, or a careful manual run, should confirm three things. The saved and uploaded UsedTime still equals the restored value plus the elapsed seconds. The uploaded MP3 streams are still rewound and non-empty. A sentence with a repeated word still colours each occurrence from the matching scored entry in order. Beyond that, a clean build is the main check.